On the client modify screen, the AI code dropdown in Other Details should list the AI code details loaded for the client. It should offer only entries whose status flag is "C" or "N", and fall back to the full list when none match so the dropdown is never empty because of the filter. Today the code reads these entries from a member with an unclear name. That member probably is not the loaded AI code collection, so the dropdown does not reliably show the right entries.

The present code filters a collection named `ca632a8ef50cce1816dacf84db9a7be64` on `CSTATUSFLAG == "C" || "N"` and stores the result in `list`. It then runs the same filter again to set `ItemsSource` on the Other Details combo. If `list.Count == 0`, it replaces `ItemsSource` with the whole collection. The filter and the fallback are correct, but the source is wrong. The AI code details the screen works with are held in `_mAICODEDetails`, and the unclear member probably does not resolve to that field. So I point all three reads at `_mAICODEDetails` and leave the logic alone. I could assign `list` directly instead of filtering twice. I keep the existing structure, though, so the behaviour stays exactly the same apart from the source.

One thing still needs a look: whether `_mAICODEDetails` is always populated before this code runs. If it is null, `Where` throws. If it is empty, the fallback simply gives an empty dropdown. The status comparison is exact and case-sensitive, so "c" or "n" do not pass. Other files in the project refer to renamed members in the same way and probably need the same correction. A test should load a mix of statuses and check that only "C" and "N" entries appear. It should then load only other statuses and check that the full list is shown.